The implementation classes reach the decoder through a property whose declared type is not the one they actually need. As a result, almost every access is wrapped in a cast, usually `((iDecoder)Decoder)` and in the sound test `((DecoderXP5_1)Decoder)`. This is noisy and easy to get wrong. A wrong decoder type only shows up as a failure at whichever member happens to be read first. I want these classes to use the decoder directly, with its real type, with no per-access casts and no change in what any property or CV wrapper returns.

Every member that touches the decoder currently casts it first. `DecoderAddress`, `ManufacturerId`, the product name getter, `Serial`, the firmware computation and each lazily created CV wrapper all write `((iDecoder)Decoder)`. The CV wrappers cover CV 125, CV 28 bit 4, the three CV 250 bits, CV 9 and CV 10. The firmware getter alone repeats the cast four times, once per byte it reads from CVs 272, 271, 270 and 269, before parsing the concatenated hex. The same pattern shows up elsewhere: the socket check against "65822", the analog-voltage CVs 100, 102, 103 and 104, and the sound test, which casts to `DecoderXP5_1` to attach and detach `SoundDataCouldNotLoaded`.

The root cause is that the static type of `Decoder` is less specific than what these classes use. So each call site has to assert the real type again at runtime. Every cast is an unchecked promise. If a class is ever wired to the wrong decoder, the failure is an invalid cast deep inside a getter rather than at the point where the decoder is assigned.

One option the code invites is to keep the property as it is and add a private, already-cast accessor to each class. I don't want that. It would copy the same cast into every implementation and still defer the check. Instead, `Decoder` itself should carry the right type where these classes see it. Then each call site just uses `Decoder`, and the compiler checks member access. The sound test needs `SoundDataCouldNotLoaded` without a cast, so the decoder type seen in that class has to expose the event. It is probably declared with the concrete decoder type there, or through a generic base. I still need to look at how the base class declares the property and how subclasses narrow it, and choose one mechanism that serves all three files.

The runtime behaviour must not move. Each expression keeps the same member, arguments and formatting. `Serial` still uses `GetValueOrDefault()` and "X8", so a missing serial still prints as 00000000. `ManufacturerId` still parses the first two characters as base 16. The CV wrappers keep their numbers, bit types, labels and defaults, and keep their lazy null-check caching. A null decoder fails the same way as before, with a null dereference instead of a null passing through the cast. A null `Model.Socket` still throws on `Equals`, as the comment there warns. The event subscription and unsubscription around the default-CV write stay paired exactly as they are now.

Beyond these three files, I need to find every place that assigns `Decoder` or constructs these implementation classes. If the property's type narrows, those sites must pass a value of the narrower type. That may expose a caller that was relying on the loose type. Any remaining casts in sibling implementation classes should get the same treatment, so the codebase doesn't end up with a mix of styles.

Since this is a type-level cleanup, the compiler is the main guard. Tests should still pin the observable values so a slip in the rewrite is caught. They should check the `Serial` formatting with and without a value, the `ManufacturerId` hex conversion, and the firmware value assembled from CVs 272 down to 269. They should check that each CV wrapper is created with the expected CV number and bit type and is cached on the second access. For the sound test, they should check that the too-large-sound-data handler is attached during the default-CV write and detached afterwards, including when the test fails.